When a ration card header is saved in edit mode, the first workflow activity row the screen holds gets overwritten with zeroed ids, the edit activity, and the current office and user. This happens even when the save fails. The loaded activity should stay as it was, and only the outgoing edit record should carry those values.

In the IsEditHeader branch, ListWorkFlowActivityView is assigned objdbmlWorkFlowActivityView. That is a reference, not a copy. Zeroing WorkFlowActivityId and AuditId on its first row and stamping OfficeId therefore changes the cached current activity itself. A failed save or a retry then starts from a row that no longer matches what was loaded.

The fix is to build a new dbmlWorkFlowActivityView, copy the first row into it with GeneralColl<dbmlWorkFlowActivityView>.CopyObject, and add it to ListWorkFlowActivityView. The later FirstOrDefault() calls then edit that copy. The same pattern goes into the other view models that share this bug. I add to the target collection rather than replace it, so I still need to check that ListWorkFlowActivityView is empty and non-null at that point. If it already holds a row, FirstOrDefault() would return the wrong one. If the source collection is empty, CopyObject gets null, and that also needs a look. A test should save in edit mode and check that the held first row keeps its original ids and office, while the sent row has ids zeroed.